The transaction record parser fills in a LedgerRecord by calling each field as if it were a setter method, such as result.Amount(value). The LedgerRecord members it uses are probably now ordinary read/write properties, so this call style no longer fits that type. The parser needs to populate the same fields from the same byte offsets and keep deriving Code and Title from the type byte. Otherwise the project may not build, or parsed transactions may come back without their amounts, dates, descriptions and other fields.

The parser reads fields out of a raw record byte array at fixed offsets. Amount comes from a double at 128 passed through CDec. PostDate is at 126, Period is an Int16 at 180 widened with CInt, Description is a 60-character CP1252 string at 32 and is trimmed, and the remaining fields follow the same pattern. Each value goes in through a call like result.Flags(x). Sequence is set from data(0), read back through result.Sequence() to look up the type label, and that label fills Code and Title. The LedgerRecord members are probably plain properties now, which is why the call form no longer fits. With a parameterless property, an argument in parentheses reads as indexing the returned value, not as setting it. I should confirm the current shape of LedgerRecord before editing, but the same pattern appears in the sibling parsers and mappers, so they all need the same treatment.

The fix is to turn each setter call into a property assignment and leave everything else as it is. I don't want to add setter methods back on LedgerRecord just to keep this call style. That would make the type's surface larger for no benefit, and properties are the natural form in VB. The read of Sequence() can stay as written because a property getter accepts empty parentheses.

Several things must not change. The order matters: Sequence has to be assigned before HeaderData.sdoIntegerToType reads it back, and the existing comment says so. CDec still has to throw OverflowException for NaN, infinity or values beyond Decimal's range, so one bad amount still fails the whole record. This file widens with CInt for Period and Checksum, and some sibling files assign the ReadInt16 result directly. I'll keep the CInt here and not try to make the files consistent as part of this change. The Trim calls on Description, Note and Memo stay as they are, and so does every offset and length.

A test should build a byte array with known values at each offset and check that every field on the resulting LedgerRecord holds the expected value. In particular, Description, Note and Memo should be trimmed, and Code and Title should match the label for the byte at position 0. A second case should put NaN in the amount slot and confirm that the parse still throws OverflowException. The other parsers and mappers in the project that use the call-style setters need the same edit, and I'll search for any remaining uses.